In the Xamarin binding for isoparser, GenericMediaHeaderTextAtom and other box wrappers derive from a managed AbstractBox in the wrong namespace, Com.Googlecode.Mp4parser.Boxes. The Java class AbstractBox lives in com.googlecode.mp4parser. Each box wrapper's C# base class should match the Java class it actually extends, so that the hierarchy is consistent and the binding builds and resolves correctly.

GenericMediaHeaderTextAtom currently extends global::Com.Googlecode.Mp4parser.Boxes.AbstractBox. The Java package path for AbstractBox is com/googlecode/mp4parser, not the boxes subpackage, so the managed base should be global::Com.Googlecode.Mp4parser.AbstractBox. The same wrong or inconsistent base appears in EC3SpecificBox, DTSSpecificBox, AC3SpecificBox, AppleDataBox and PixelAspectRationAtom. FontTableBox points at Com.Coremedia.Iso.Boxes.AbstractBox instead. I am correcting all of these together so that every box shares one base type. I am also adding the missing AbstractFullBox under the same namespace.

I am not adding type-forwarding shims or a duplicate class in the Boxes namespace. That would leave two managed types registered for one Java class. For this file only the base-type reference changes; its Register attribute and peer members stay as they are. Any remaining references to the old namespace probably still need a search. A test should confirm that the project compiles and that GenericMediaHeaderTextAtom is assignable to Com.Googlecode.Mp4parser.AbstractBox.